When a pivot report is exported to Word, its value cells should look like grid data cells. A column with no fixed width should not wrap its text, so the column takes the width of its contents. Cells under the row expanders should be indented as group titles. Today pivot values do not follow the grid data styling in these two ways, so the exported document reads worse than the report on screen.

This file already has FormatDataHandler, which styles a grid data cell. It takes the value, the record as a dictionary, the style definition, the percent value, the field mappings, subreport elements and the subreport builder, the alternating-colour flags and an alternative background colour. Pivot code holds its records as plain objects. So I'll add DrawDataCell as a thin wrapper. It casts the record with "as IDictionary<string, object>", so anything that isn't a dictionary arrives as null, and then it calls FormatDataHandler unchanged. Afterwards it applies two pivot-specific touches. When the caller reports that the column has no fixed width, it sets NoWrap on TableCellProperties. I'm assuming FormatDataHandler always creates TableCellProperties, which still needs a look. For a row expander cell it takes the first paragraph, creates ParagraphProperties if none exist, and sets a left Indentation of PixelsToDxas(GetPaddingGroup()), so the indent matches grid group titles. If the cell has no paragraph, it skips the indent.

I prefer this to putting pivot flags into FormatDataHandler, because the grid path stays the same. Callers work out hasNoFixedWidthColumn from the new Value property compared against WidthfixedColumnValue, and work out isRowExpander from the rowExpanders key. The percent value comes from ExportHelper.GetExportValue. Tests should check three things: no-wrap appears only for non-fixed columns, the indent appears only on expander cells, and a non-dictionary record doesn't throw.